Several local variable and lambda parameter names across the plugin are misspelled. Examples are `tokenRefreshSuceeded` in the token-refresh coroutine, `removeSuccesful` in handler unregistration, and `succes` in the password-recovery callback. One Facebook callback parameter is even named `ErrorCode`, which shadows a type name. These typos make the code harder to read and search, so the names should be spelled correctly, with behavior left exactly the same.

In the refresh path, `tokenRefreshSuceeded` starts false. It is set from `success` inside the `HttpHelpers.PostCo` callback, and then two branches read it. If refresh failed and the token was rejected, we create a new device token and dispatch TokenExpired. If refresh failed for any other reason, we keep the token and dispatch IdentityLoaded. The misspelling has no effect on behavior, but it makes the flag harder to find and reason about. The fix is to rename it to `tokenRefreshSucceeded` at the declaration, the assignment in the lambda, and both condition reads. Since it is a local captured by the closure, nothing outside the method depends on it.

The same kind of cleanup belongs in the notification unregistration code (`removeSuccessful`) and in the signup controller (`success`). In `ConnectwithFacebook`, the lambda parameter named `ErrorCode` should become `error`. That lets `SignupController.ErrorCode` read clearly, although that reference is already fully qualified. No test change is needed beyond confirming the build compiles and that the existing refresh and rejection branches behave as before.